The TimeBar class holds its background bar sprite in a field named SpriteSequence. The name is misleading, since the sprite is the bar's background layer and not a sequence. It also breaks the camelCase naming used by the fields next to it. The field should get a name that says what it is, so the class reads clearly alongside its foreground counterpart.

TimeBar keeps three sprites: underlaySpriteRectangle, a SpriteTimeBar called SpriteSequence, and a SpriteTimeBar called spriteForeground. Both time-bar sprites are built from the same spritecreation0 and rect. All three are added to screenManager.SpriteManager, with the underlay first, then the one named SpriteSequence, then the foreground. The foreground then gets a custom colour. So SpriteSequence is really the background layer that the foreground is drawn over. The name says nothing about that role, and its PascalCase stands out from the other fields. This sits well with the other naming cleanups going on, such as clueStringSingerSize becoming clueStringSize and zRand becoming wordIndex.

I am renaming it to spriteBackground so it pairs with spriteForeground. The rename covers the declaration, the construction and the SpriteManager.Add call. The order in which sprites are added stays the same, so the draw layering does not change. The field has no access modifier, so it is private, but I still need to check that nothing else in TimeBar uses the old name. Behaviour stays the same, so a build plus a quick look at the time bar on screen is enough to confirm it.